The language option on the Settings screen seems to switch only to English. Players want to step through German, French and Spanish as well, and the game's text should reload in the chosen language right away. Today a German player has no way to get German text.

Right now the map from SystemLanguage to language code holds only English → "en". So the Settings language entry has nothing to step to besides English, and StringList probably has no code other than "en" to load tables for. I plan to add German "de", French "fr" and Spanish "es" to that map. That is the one place the code already uses to list supported languages. The stepping control and profile.setLanguage can then probably pick them up without a separate list, though I still need to check how the "+" step chooses the next entry and whether it relies on map order.

The test should start from "en" and re-init StringList. Then it clicks Settings and "+" on the language row. It should confirm that the profile reports "de" and that strings from separate tables come back in German: the settings title, the help topics label, and a tutorial task. This shows several tables reload, not only the main one. A finally block resets the original language and re-inits StringList, so other tests aren't left running in German.